The flash programming routine fails badly when something goes wrong partway through. If one of the image files cannot be read, or the HID device throws during programming, the exception escapes. The device handle is then never closed, and no error code or message is reported back. A checksum mismatch on an earlier file also goes unnoticed, because only the last file is compared. Failures should come back as a proper error code and message, the device should always be closed, and programming should stop at the first file whose checksum is wrong.

Right now the body of the programming block, from the first HidWriteReg chip-select call through the page loop, runs with no exception handling. File.ReadAllBytes on an entry of _param.pathList can throw if the path is missing or unreadable. Any deviceHelper call can throw if the HID link drops. Either way control leaves before deviceHelper.HidClose runs, and errCode and errorMsg never describe what happened. The per-file loop also overwrites get_checksum and checksum on every pass and compares them only after the loop, so a bad early file is hidden whenever the last one matches.

I'll give the file read its own try/catch. On failure it adds 0x04000000 to errCode, sets errorMsg to "|ERR FlashProgram " and breaks out of the file loop, so the caller gets a specific code rather than a generic one. Around the whole programming body I'll put an outer try. It rethrows ThreadAbortException so a thread abort isn't swallowed. Any other exception sets errCode to MASK_ERR.ERROR_CONNECT only if no code is set yet, then appends the exception message to errorMsg. Control then falls through to HidClose. For the checksum, I'll break out of the loop right after HidWriteUrFunc(FUNC_WRITE_E) as soon as a file mismatches. The existing post-loop comparison and its start-page error encoding then apply to that file, and I'll update the comment to match.

One edge case is the read failure: after the break, the post-loop checksum test still runs with whatever values are left from earlier files, probably harmless but worth a look. Tests should cover a missing file path, a device exception mid-write (HidClose still called, ERROR_CONNECT set), and a mismatch on a non-final file that stops programming.